In the IVR service list, a service name that contains characters such as `<`, `>` or `&` does not show as typed in the list link. Clicking a service to load its details fails when the name, remark or group text contains a double quote, a backslash, a tab or a line break, because the detail response is no longer valid JSON and the client cannot parse it. Operators put free text in these fields, so any service name or remark should show exactly as stored, both in the list and in the detail view.

The item-bound handler builds the anchor in `e.Item.Cells[3].Text` with `String.Format`. The service name `sName` goes into the link text raw, so the browser reads any markup characters in it as HTML. The detail lookup builds its JSON response by hand with a `StringBuilder`. It puts `SVC_NAME`, `REMARK`, `USE_CHK`, `sGid`, `sLastGName` and `sFullGName` straight between double quotes. A quote in a remark closes the string early. A backslash starts a bogus escape. A raw newline is not allowed inside a JSON string at all. In each case the client's parse fails. The cause is the same in both places: text from the database is put into a markup or JSON context without encoding for that context.

For the link text I use `HttpUtility.HtmlEncode(sName)`, which is the standard call for this. I still need to check that the `System.Web` namespace is in scope here. For the JSON I could move to a serializer. But the method writes the object by hand, field by field, and the client expects exactly these keys. So I add a small private static escape helper next to the existing SQL quote-doubling helper and apply it to every string value. It replaces the backslash first, so that the backslashes it adds for quotes, `\r`, `\n` and `\t` are not doubled again. Like the SQL helper, it passes null through unchanged. `sSvcId` is left as it is.

The helper covers only backslash, quote, CR, LF and tab. Other control characters would still need `\u` escapes, and I am limiting this fix to the characters operators realistically type. A test should bind a service whose name contains `&`, `<` and `"` and check that the link text shows those characters literally. It should also fetch details for a record whose remark has embedded quotes, a backslash and a multi-line value, and confirm that the response parses and returns the original strings.